Printing the same label document a second time does not print all of its labels again. The test expects five labels for a record with PrintCount 5, and that count is not reached on the second run. Data that fails validation still gets turned into a print list. One kind of element is placed at a different position from the text elements on the same label. If drawing a barcode throws, the graphics can be left rotated for whatever is drawn next. Every run should start fresh, and every element should be placed the same way.

When printing starts, the setup code builds m_printList from ConvertToPrintList. It does not reset m_currentPageIndex or m_currentRowIndex. Later PrintPage calls read the list by those indexes. So a second Print on the same document probably starts where the last run ended and prints little or nothing. I will reset both indexes to 0 at the same point where the list is built. I will also build the list only when ValidateData returns an empty string. Otherwise the list stays empty, so bad data gives an empty list instead of a converted one.

The element drawn near the DPI comment applies ConvertToPixel only to Left and Top. It adds _bounds and m_offsetX/Y afterwards, so the label origin and offset are never DPI-converted. The comment says the text elements do the coordinate conversion before DPI, so I will match that. One sum goes through ConvertToPixel for x, and another for y. Width and height keep using ConvertCoordValue_Pixel alone, as they do now.

For rotated barcodes, the matrix is rotated 270 degrees before BarCodeTool.CreateBarCode and rotated back by 90 afterwards. If CreateBarCode throws, the undo never runs and _g.Transform stays rotated. Putting the undo in a finally block fixes that. The test should print a PrintCount 5 record, clear Record.Drawn, print again, and expect five draws. A position check against a text element at the same Left/Top would also help.